Many model files in the Vcf.Ops binding still pull in namespaces and aliases they never use: the RestClient namespace, the OpenApi Constant and Serialization namespaces, and an OpenAPIDateConverter alias. This clutters the generated models and ties them to namespaces they don't need. The imports should be trimmed so each model file references only what it uses.

The head of this model file declares an alias, OpenAPIDateConverter, that points at EvteTo.Binding.OpenApi.Model.Conversion. It also imports EvteTo.Bindings.Vcf.Ops.RestClient, EvteTo.Binding.OpenApi.Constant and EvteTo.Binding.OpenApi.Serialization. The body probably refers to none of these, so the file carries links to client and serialization code it doesn't need. Sibling model files have the same leftovers, and some of them alias converters that live under a Vcf.Ops.Client namespace. I'm cleaning them in the same pass rather than one file at a time. I'm dropping only those entries and keeping Newtonsoft.Json, the Api and Model namespaces, and the OpenApi Model and Validation imports.

The risk is a hidden use, such as a [JsonConverter(typeof(OpenAPIDateConverter))] attribute on a date property. I still need to check for that before removing the alias. Where a model still imports System.ComponentModel.DataAnnotations, IValidatableObject becomes ambiguous, and those files need an explicit alias to the OpenApi Validation one. A clean build with no unresolved symbols is the main check. A JSON round-trip on one affected model is a sensible extra test.